The core engine types that motion code depends on (Sprite, Actions, Directions, MEATVector, Tween, Graphics, MEATColor, Actor) now live directly in the com.alremex.meat namespace. The motion base class and its subclasses still use the old sub-namespace names, so they no longer build. Point them at the new locations without changing behaviour. Board also needs to pick a motion's acceleration mode by number using readable names, ADD for gravity and MULTIPLY for thrust, that always match MoveBy's values.

Motion currently declares its sprite field as com.alremex.meat.base_framework.Sprite and defaults action to com.alremex.meat.motion.Actions.Continue. The switch in ActivateNextMotion matches on com.alremex.meat.motion.Directions members, and Initialize takes a base_framework.Sprite. Those types are now in the root com.alremex.meat namespace, so each of these qualified references has to be rewritten. The same applies to overrides in subclasses such as BrownianMotion and ElipticalMotion, the Tween properties, ParticleSystem's base class and its drawToScreen signature, and one SupportedDirections override that still says Motion.Directions. The overrides only keep matching the virtual Initialize if every file uses the same Sprite and Directions. So I update them together and leave logic alone. ActivateNextMotion should still hand next to HMotion, VMotion or Motion for Horizontal, Vertical and All.

For Board I add a small nested static class, Mode, inside Motion with const ints. I define ADD as MoveBy.ACCELERATION_MODE_GRAVITY and MULTIPLY as MoveBy.ACCELERATION_MODE_THRUST rather than giving them their own literal numbers, so the two can never drift apart. Because they are const, they still work as switch labels. A test should check that Mode.ADD and Mode.MULTIPLY equal the MoveBy constants, and that ActivateNextMotion still fills the right sprite slot for each direction. Apart from that, a clean build is the main check, and any remaining callers that use the old namespaces still need a look.